The test classes that launch the game each carry their own copy of the same setup. That covers the per-test restart, collecting logged exceptions, checking for errors, walking through the logo sequence to the main menu, starting a skirmish battle and waiting for its post-setup, and clicking on the ground through the main camera. The copies have already drifted apart. One keeps only distinct errors and another doesn't, and one waits for post-setup without asserting that the wait succeeded. The battle tests should share this one harness so every launch test behaves the same way and new ones stay short.

Right now BattleTests implements IDisposable itself. Its constructor calls GameRestart.Run and hooks Application.logMessageReceived, and Dispose unhooks the handler and resets EngineLoop. Log records only LogType.Exception. NoErrors reports the first three errors without calling Distinct. StartBattle sets Skirmish_LastGameMode, builds the MainMenuScene with Steam disabled, waits up to 2000 frames for the logo sequence, runs 10 more frames, runs the optional setup, invokes the start button, asserts that post-setup completes within 1000 frames (or stops early if an error appears), and then calls NoErrors. The class also has MainCam and a Click helper that holds the button for one frame and then runs 20 frames. CommandTests and SkirmishTests carry nearly the same code with small differences.

The shared base class, LaunchHarness, already holds the restart, logging, NoErrors (which uses Distinct), ToMainMenu and AwaitPostSetup. So BattleTests should derive from it and drop its own fields, constructor, Dispose, Log, NoErrors, StartBattle, MainCam and Click. I'm using inheritance rather than a static helper because the errors list and the log subscription are per-instance and tied to the test's lifetime, and xunit's per-test construction and Dispose already handle that. Resume can stay here because only the battle tests use it.

Before deleting anything I need to check the rest of the harness. The part I can't fully see has to provide a StartBattle that accepts an optional setup action and asserts post-setup, plus Click and PointAt with the same frame timing, because BattleTests and CommandTests call them. The partial BattleTests files elsewhere probably depend on those names too. The default harness counts exceptions only and runs 10 menu frames, which matches the old behaviour, so existing assertions should still hold. The tests should confirm that a battle still reaches post-setup with no exceptions and that ground clicks still issue orders.